On Linux under Mono, the PDF embedder's "open" actions do nothing useful. Showing the output folder after extraction, opening the chosen PDF, and opening an extracted attachment all fail. These should open with the desktop's associated program on Linux the same way they already do on Windows.

This form calls Process.Start directly with a path in three places. One is the output directory after attachments are written. Another is txtPath.Text when that file exists. The third is a freshly written attachment file. On Windows the shell resolves the association. Mono does not hand documents or directories to xdg-open, so on Unix these calls fail or do nothing. The command-line path in the other file has the same Process.Start calls, so both need the same treatment.

I don't want a platform check copied at every call site. Instead I'm putting a helper in Routines, OpenWithShell, that calls xdg-open with the quoted path when Environment.OSVersion.Platform is Unix, and plain Process.Start otherwise. Each call site then swaps to it, and the System.Diagnostics using goes away here. Existing try/catch blocks still catch failures. A test should check that a path containing spaces reaches xdg-open as one argument, and that Windows behaviour is unchanged.